The messaging-set relation checks use out variables with placeholder names like valueString and valueString2. Readers can't tell which holds the APN and which holds the SMS number. Sibling blocks have the same problem with valueUInt8, myDefault and strx. The variables should be named after the settings they hold, so the condition reads clearly and is easier to review, with behaviour unchanged.

In this relation check, the guard reads /Set{0}/GPRS/APN into valueString and /Set{0}/SMS/Number into valueString2. It then enters the block if either read returns null and yields a non-empty string. The names say nothing about which path fed which variable, and the long one-line condition makes that hard to follow. The fix is a pure rename to apn and smsNumber. I don't add a helper or split the condition, because that would go beyond a naming cleanup and risk changing how the || short-circuits. With the rename, the second GetString still runs only when the first side fails.

Other blocks share the same naming pattern. I rename valueUInt8 to primaryConnection and myDefault, elementdefName, intx, min and strx to inactivePayload, undefinedPayload, inactiveConnection and undefinedText. All values and calls stay the same. I still need to check any remaining blocks for leftovers. Existing relation tests should pass unchanged, because a rename cannot change reported warnings. A test could confirm that an empty APN together with a configured SMS number still enters the checks.